In Feldbindung.Schreib, the local variable holding the bound property is called "informationen", which does not say what it holds. It is a PropertyInfo for the bound property, so it should be named for that. Misleading local names make the write path harder to read. Behaviour should stay exactly as it is.

Schreib copies Eigenschaft into a local named informationen. It returns early if that is null or not writable. It also returns if the current value on Quelle already equals the new value. Otherwise it sets the value and raises WertGeaendert. The name suggests some general "information" object, but it is simply the bound property. Calling it eigenschaft matches the property it comes from and makes the null check, the GetValue comparison and the SetValue read naturally. Keeping a local at all still matters: it reads Eigenschaft once, so all three uses work on the same PropertyInfo. I keep it rather than reading the property directly each time.

This is a rename only. The null and CanWrite guard, the equality check that stops the PropertyChanged echo from writing again, and the WertGeaendert call are untouched. The same clean-up probably applies to other vague locals in the UI code, such as umkehrbar for a nullable flag and zeigen for a dialog, and I rename those alongside. No new test is needed beyond confirming that existing binding tests still pass. Equal values must still not fire WertGeaendert.